The map-music selection names its random pick `mapsRandomOrder`, which wrongly suggests an ordering of maps rather than the choice of one track. Alongside similar naming cleanups in the mission detail and result labels, the variable should say what it holds. Nothing the player hears should change.

The block draws `ShadowMath.RandomValue(3)` and compares the result against 0, 1 and 2. On a match, and only if the matching `view.musicMap1`, `musicMap2` or `musicMap3` is assigned, it sets `view.audioSourceMusic.clip` and calls `PlayDelayed(0.5f)`. The value picks a single track, so `mapsRandomOrder` misleads anyone reading the code. I'll rename it to `randomTrack` in its declaration and in all three comparisons. I'm not restructuring the block into an array or a switch. That would be more than a naming fix, and it could change how a missing clip is handled.

Behaviour stays the same. An unassigned clip for the drawn index still leaves the music silent, as the existing comment says. Whether `RandomValue(3)` actually returns 0 to 2 is a separate question I'm not touching here. The variable is local, so nothing else has to change. The companion renames, `rewardCoints` to `rewardCoins` and the difficulty tag and title variables in the result label, are likewise local. A compile check plus the existing playback behaviour is enough verification.